In InventoryForm, the field that holds the warehouse ID is called lMVR. That name says nothing about what it stores: the warehouse passed to the constructor, later replaced by the branch's first warehouse. Anyone reading LoadInventory or AddInventory has to trace the assignments to see what it means. The field should have a name that says it is the warehouse, matching lSuc for the branch, with no change in behaviour.

The byte field lMVR is set from intAlmID in the constructor. When the branch lSuc has warehouses, LoadInventory overwrites it with Convert.ToByte(AlmacenesXSucursal[0].AlmacenID). AddInventory then passes it as AlmacenID to the new ENTGetInventarioAll_Result for InventoryEditor. The value is always a warehouse ID, but what "MVR" stands for is unclear, and it clashes with the neighbouring lSuc, which is clearly the branch. I'm renaming it to lAlm, matching the intAlmID parameter and the AlmacenID property it feeds. That is clearer than a longer name that would stand out from the existing l-prefix style. The comment in AddInventory that mentions the field has to change with it, or it points at a name that no longer exists.

This is a pure rename. The type stays byte, and the assignment order stays the same: constructor first, then LoadInventory's overwrite. The Convert.ToByte overflow caveat in the comment still applies as written. The field is private, so nothing outside the class should break, though I'll search the project for any stray reference to lMVR to be sure. No new test is needed. Any existing check that AddInventory uses the branch's first warehouse after LoadInventory, or the constructor value when the branch has none, should still pass unchanged.